Converting demand and energy values for display fails when a row in the fill-missing-data table has an empty (DBNull) cell for a demand or energy column. Such gaps are normal in meter readings, so conversion should skip them: leave the cells blank and convert everything else.

In the loops over _DtbDemandEnergyDisplayFillMissingData.Rows, each demand or energy column value goes through decimal.Parse(row[column].ToString()). It is multiplied by 0.001M and truncated to DemandDecimalPlace or EnergyDecimalPlace. When the cell holds DBNull, ToString() gives an empty string, decimal.Parse throws, and the whole conversion aborts. A table meant to hold filled-in missing data can easily contain nulls, so this case is expected and not an error.

The smallest fix is to check row.IsNull(column) at the top of each of the two loops and continue. The null cell stays as it is, and the other rows are processed as before. I prefer this to writing 0, because a zero would look like a real reading and hide the gap. Using decimal.TryParse would also swallow strings that really are malformed, which I'd rather surface. A test should include a null demand cell and a null energy cell. It should check that they stay null while the neighbouring values are scaled and truncated.